The Car class has a few spots that read awkwardly. Unity object references are checked with explicit (bool) casts. In the sling-exit check, a local is set to zero and then immediately reassigned. This adds noise and makes the scoring and trail code harder to follow. The code should read idiomatically, with the sling scoring and trail handling behaving exactly as they do now.

In the rotation and sling scoring path, the code guards with `(bool)_slingPoint && !_isSlingCheckedPerfect`. The trails branch guards with `(bool)_trailsCurrent`. Both casts are redundant, because a UnityEngine.Object used in a condition already goes through its implicit bool conversion. That conversion also covers the destroyed-object case. So writing `if (_slingPoint && ...)` and `if (_trailsCurrent)` keeps the exact semantics and reads cleaner. I deliberately avoid switching to `!= null` or `is null`. Those read more explicitly, but the pattern form bypasses Unity's overloaded null handling and could let a destroyed sling point through. For this cleanup I keep the implicit conversion.

In the sling-exit check, `gap` is declared as `0f` and then overwritten on the next line by the ternary. That ternary picks the x or y distance to `_slingPoint` depending on whether the rotation bucket is 0 or 4. Folding it into one initialized declaration changes nothing at runtime. Nothing about the perfect-exit window or `_isSlingCheckedPerfect` changes. A test should confirm that a perfect exit still scores once per sling point. It should also confirm that a destroyed or missing sling point or trail is still skipped, and that trails are still only unparented when turned off.